The slot machine win test does not check that the coin pile plays its burst sound when a spin wins. That audio cue can break silently while the credits, win amount and payline messages still pass. The test should require that a win plays the coin burst sound exactly once.

The test spins the slot machine and, on a win, asserts three things about the screen. The credit balance text must equal the starting balance minus 100 plus the win. The top bar must show the win amount. A "pays" or "paylines wins" message must appear. It then walks the five reels and checks the symbols shown. Nothing checks audio. A win is also supposed to make the coin pile burst with a sound, probably driven by SpewManager's CoinPileController, and a regression there would go unnoticed.

I'll add one assertion next to the other win checks: Game.Played("coin-burst") must equal 1. Checking equality with 1, not just greater than zero, also catches the sound firing twice for one win. I still need to confirm that Game.Played counts plays by clip name and resets between tests. A short comment will tie the sound to the coin pile.